Several controls in the main form's designer file have names that no longer match what they are. The "Device" top-level menu is still called interfaceToolStripMenuItem. The "Help" menu is called aboutToolStripMenuItem, while its "About" entry is called useToolStripMenuItem. The RDS/RBDS submenu carries the misspelling rBSRBDS. The Clear Debug button's Click handler is the generic button1_Click. These names make the code hard to read and easy to mix up, especially since one menu's name belongs to a different item. Everything should be renamed to match its visible label, with no change in behaviour.

Today the designer builds the menu strip in this order: File, then an item named interfaceToolStripMenuItem with the text "Device", then Tools, then Format, then an item named aboutToolStripMenuItem with the text "Help". Under Help, the entry whose text is "About" is named useToolStripMenuItem, and its Click is wired to AboutToolStripMenuItem_Click. Under Format, the RDS/RBDS submenu is named rBSRBDSToolStripMenuItem, which looks like a slip in the letters. The Clear Debug button, debug_button, is wired to button1_Click. Anyone reading the form code has to translate each of these names into what it actually is.

The worst case is aboutToolStripMenuItem. The name belongs to the Help top-level menu, while the real About item has a meaningless name. I can't simply rename useToolStripMenuItem to aboutToolStripMenuItem, because that name is already taken. So I first move the Help menu to helpToolStripMenuItem, and only then give aboutToolStripMenuItem to the About entry. Both renames have to land together, or the field declarations would clash. The Device menu becomes deviceToolStripMenuItem and the Format submenu becomes rDSRBDSToolStripMenuItem. Each rename touches the constructor call, the AddRange lists of the menu strip or parent dropdown, the property block with its comment header, and the private field declaration.

Each control's Name property string should change along with the field, so that what the designer shows matches the code. The Text values ("Device", "Help", "RDS/RBDS", "About"), the sizes and the menu order stay exactly as they are, so the user sees nothing different. The About item keeps its handler AboutToolStripMenuItem_Click. That handler already has a good name, and it now simply matches the field.

For the button, I point the Click wiring at debug_button_Click. The handler method itself lives in the form's code file, and it has to be renamed there at the same time, or the build breaks. I also need to search the rest of the partial class, and any other code, for uses of interfaceToolStripMenuItem, rBSRBDSToolStripMenuItem, useToolStripMenuItem, the old aboutToolStripMenuItem and button1_Click. Anything that toggles or checks these menus has to follow the new names. The old aboutToolStripMenuItem matters most: any code that meant the Help menu would silently start pointing at the About entry and still compile. So I need to read every remaining use of that name, not just rely on the compiler.

The same clean-up goes through related forms and code in this pass. In another dialog, button_OK2's handler moves from button5_Click to button_OK2_Click. In the send code, the temporary that holds the parsed hex PI value becomes pi_code, and extra_temps becomes level_reply. In the read routine, oldrwipfield, which saves RW_port.Text, becomes old_RW_port_text. These are local or handler renames only: the byte packing, the "0000" fallback and the port-text restore stay the same.

No unit test can really exercise designer code, so the check is a clean build plus a manual pass. The menu bar should still read File, Device, Tools, Format, Help. Help → About should still open the about dialog. Format → RDS/RBDS should still offer its two choices, with rBDSUSAMexCandaToolStripMenuItem still feeding the send buffer. Clear Debug should still clear the debug output. The Device submenus 703, 720 and 730 should still appear and switch as before. Reopening the form in the designer should show no errors about missing fields or handlers.